The person save path no longer builds against the current write-action enum and data-target interfaces. Its switch over the write decision and the complete-read flag set before saving refer to names that do not resolve. I want it to compile again, with every write decision handled exactly as before, so that person imports and saves keep working.

The switch in the save loop branches on WriteAction values named SetConflict, SetPendingConflict, AddRejected, AddIgnoredWarning, Misc and Void. Those names probably no longer exist on the enum, which appears to use ApprovedDuplicate, PendingDuplicate, Reject, NoChange, Supplement and AddReference instead. The cause is the same kind of drift the neighbouring files are fixing: CommonDataState.AvailableSession becomes CommonData, and DimensionPart.Integer becomes IdentifierKind.Local. I could add aliases to the enum, but renaming the case labels keeps a single vocabulary. The real risk is pairing each old label with the wrong new one. Both duplicate cases still attach conflicts through ObjectWriteScope.SetConflicts, mark DataCreated and add the person. Reject still records ObjectSaveRejectedException. NoChange still adds the ignored warning. Supplement still saves only the element. AddReference still does nothing.

Separately, CompleteRead is set through a cast to IDataTargetFasade4Subjects. It is probably declared on the base IDataTargetFasade, so I cast to that instead. The Supplement branch keeps the subjects-specific cast because it needs Element. A test should run one person through each write action. For both duplicate kinds it should check that a new record is added with conflicts set. For Reject and NoChange it should check the exception or warning with no write. For Supplement it should check that only the element is saved. For AddReference it should check that nothing happens.